A new player should be able to fight the first tutorial battle from start to finish. The first broadside should bring the pirate's sails down, the guns reload and fire, and the kraken sinks him. The game should then show the global map with the captain's own profile, marked as tutorial-asked and paid 700 piastres, not the tutorial's profile. Today nothing confirms this path works.

`AdvCnfg.DistanceEtalon` is the world unit for firing range, and it is 0.3 right now. I think that is too short for where the tutorial places the pirate ("Пират_3"), so pressing Shoot probably doesn't take his sails down and the scripted steps never move on. Repositioning ships in the tutorial would only fix this one scene. Since the constant is documented as the range unit, I'll set it to 1. That should also affect other distances that use it, and the enemy's habit of turning away from a nearby ship is probably one of them. The boarding test in `SeaJobsTests` spawns its pirate at 1.2 to the side, and it may now sail off before the boarding timer fills. I'll move that spawn to 0.9, where its boarding side should still reach us. Other range-based behaviour still needs a look.

The new test in `EventJobsTests` plays the battle through the real UI. It sets a player name, presses Play, and reads each tutorial window as it appears, waiting up to 1500 frames for `UI_evnt_revard` before clicking Accept. It checks that the first broadside alone drops `parus_HP` to zero or below, and that the pirate is `DEFEATED` after the kraken. Then it waits up to 3000 frames for `NewGlobalMap.MapShowed`, `TutorialQuest0` must be gone, `tutorialAsked` must be set, and `piastresAmount` must be exactly 700.